The static field in AndroidTools that records the user's birthday at the moment a date is picked is named `s_pickedOver`. The name says nothing about what it holds, so readers misread the picked-date logic. It should get a name that says plainly what it stores, with no change in behaviour.

The property setter stores the user's current m_Birthday in `s_pickedOver` and the picked value in `s_pickedDate`. The getter returns `s_pickedDate` only while the stored birthday still equals the live one. Otherwise it falls back to the live birthday. The comment above the field already says it is "the user's birthday when the date was picked," but `s_pickedOver` reads like a flag or a date the pick went past. That makes the equality check in the getter confusing. Renaming it `s_birthdayWhenPicked` makes the name match the comment, and the getter condition then reads as intended.

This is a rename only. The field is private static, so the only uses to update are the getter comparison and the setter assignment, and there is no outside API to worry about. Behaviour stays identical. Existing tests of the fallback, where saving or loading another profile makes the stored birthday win again, should still pass without edits.